Razorpay checkout has three problems. Applicants who studied outside India do not get the USD fee. A Razorpay order is created even when no fee was worked out. The order id is kept in a place shared by every user, so one applicant's payment can be checked against another's order. Failures in working out the fee also vanish without any record.

Today the fee logic sets USD only when `typeofnation` is "nri". An Indian applicant whose `sfb_schoolcountry` is not "111" probably falls through and keeps `amount` at 0. PaymentPT's comments say such an applicant gets the USD fee there. I'll widen the USD condition to match what PaymentPT is getting: "nri" or a school country other than "111". A null `sfb_schoolcountry` throws, and the empty catch currently swallows it. I'll log the exception through `errorlog` with the student id, which probably already exists as a helper, but its signature needs a look.

Next, the Razorpay order and `OAM` fields are built whenever the student row exists, even with `amount` 0. I'll require `amount > 0`, as PaymentPT does. The order id goes into the static `HomeController.orderId`, which every request shares. Keeping it in `Session["orderId"]` ties it to the applicant. ResponseRazorpay is being changed to compare the payment's `order_id` against that session value. Other readers of the static field still need a look.

Tests should pin down that an Indian applicant with a non-"111" country gets USD, and that `amount` 0 creates no order. Two sessions should also keep distinct order ids.